After creating or updating a feed in the XML feeds admin, the success toast shows the raw resource key, such as "Plugins.Misc.XMLFeedsGeneral.Notifications.Created", instead of a readable localized message. The plugin's admin controller is also named XMLFeeds, so its route (Admin/XMLFeeds/Configure) does not match the XMLFeedsGeneral naming used for its resources and menu. That invites collisions with other feed plugins. The admin should see proper messages, and the plugin's configure page should live under its own distinct name.

Right now XMLFeedsController hands the resource key string straight to _notificationService.SuccessNotification after CreateFeedAsync and UpdateFeedAsync. The notification service shows whatever text it receives, so the admin sees the key itself. The fix is to inject ILocalizationService into the controller and pass the result of GetResourceAsync for each key. The alternative of hardcoding English text would throw away the resource keys the plugin already defines. The keys themselves stay the same. I should still check that the Created and Updated resources are actually installed, because otherwise GetResourceAsync probably just falls back to the key.

I'm also renaming the controller to XMLFeedsGeneralController so the route matches the plugin's XMLFeedsGeneral naming. Because MVC routes by class name, every hardcoded reference has to move with it. That means the plugin's GetConfigurationPageUrl needs "Admin/XMLFeedsGeneral/Configure", and MenuItemEventConsumer's ConfigureController needs "XMLFeedsGeneral". RedirectToAction("Configure") stays within the current controller, so those calls need no change. Any views that post to or link to the old controller name still need a look. A test should confirm that the configuration URL and the menu entry resolve to the renamed controller's Configure action. It should also confirm that saving a feed produces the localized text rather than the key.